After an image is flipped horizontally, File > Send ftp does not reliably upload the flipped picture. Preparing the picture for upload can fail instead of producing a file that shows the flip. Users expect the upload to contain exactly what they see on screen after an edit. Sending must work after a flip, and the uploaded file must show the flipped image. A regression test should cover this so it does not break again.

The domain code copies the DPI from a source image to a new bitmap. It reads HorizontalResolution and VerticalResolution from imgSrc and always passes them to bmp.SetResolution. That works for images loaded from files. A bitmap built in memory, however, may report a resolution of 0, and SetResolution rejects that. The flipped picture is probably such a bitmap. So when the ftp dialog's exporter writes it to its temp file, the resolution copy throws and the export step does not complete.

I would rather skip the copy than invent a resolution such as a fixed default DPI. When both values are above zero, I still call SetResolution. Otherwise bmp simply keeps whatever resolution it already has. If either value is zero or negative, I skip both, because a half-copied resolution makes little sense. Images that carry real DPI behave exactly as before.

The test should follow the real path that File > Send ftp takes. It builds a 40 by 30 picture, red on the left and blue on the right half, loads it through LoadImage, and flips it with FlipImageHorizontally. It then fetches "Dialog_FtpImage" from the domain's dialog factory and calls Init with the domain's picture box and document. The exporter and the data live in private fields, so the test reaches _dialogFactory, _picBox, _picDoc, _imageExporter and _data through a small reflection helper. After it exports as PNG, pixel (0,0) of the temp file must be blue, which proves the flip reached the upload. Afterwards the test deletes the temp file.